The shared exception types in Fenmerex.WP.Common.XCut still use the old "Sre" prefix: the SreExceptions namespace with SreException, SreCommunicationException and SreAppExtendedExceptionInfo. The exception library is moving to the Sylelia naming, so every consumer in the Programmer libraries has to follow it, or it stops building against the common assembly. This data provider, which reads kLine parameters and tachograph seals, is one of those consumers. After the rename it must throw, catch and rethrow exactly as it does now, with the same messages, error codes, tacho type and supporting data.

This data provider imports Fenmerex.WP.Common.XCut.SreExceptions and uses its types in a few places. A failed kLine parameter read is wrapped in an SreCommunicationException with EnumErrorCode.AppSpecCommunicationFailure. That exception carries an SreAppExtendedExceptionInfo holding the TachoType and the original message as SupportingData. Two catch blocks catch SreCommunicationException and rethrow it unchanged, so the generic wrapper does not re-wrap it. The seal code throws a plain SreException in two cases: when the equipment type parses to EnumEquipmentType.Unspecified, and when the tachograph does not support seals (TachoDoesNotSupportDocument, with extended info).

The common library now exposes these types as SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo under the namespace Fenmerex.WP.Common.XCut.SyleliaExceptions. I will change the using directive and each reference to match. I could alias the old names with using directives, but that would keep the stale naming alive in this file while other consumers migrate. A straight rename is clearer and matches what the other data providers and BL models are doing.

The catch-and-rethrow blocks need care. If one of them kept the old type while the throw sites used the new one, the rename would either fail to compile or, worse, let the communication exception fall through to the broader handler and get wrapped a second time. That would hide the original error code. Every throw and catch in this file has to use the Sylelia types together. Messages, error codes and initializer contents stay byte-for-byte the same.

Other files need the same treatment, including the BL models that build communication exceptions and cast task faults to the base exception type. Once this file and those are updated, I should search the solution for any remaining "SreExceptions" references. Enum members such as EnumErrorCode.sreExceptionLinkError keep their names, so I leave those alone. For tests, a failing kLine read should still surface as SyleliaCommunicationException with AppSpecCommunicationFailure and the original message in SupportingData. An unsupported tachograph should raise SyleliaException with TachoDoesNotSupportDocument and the right TachoType.